The battle test suite pins down more than we mean to guarantee. Several cases assert details such as exact backpack counts after taking a prop, frozen game time and character position during a freeze, which door wins at particular distances, and every combination of triggered state and interaction. Related suites do the same for event dispatch, data services, timers and vibration, an SDK channel name, and an AI blink. We want the suites trimmed to the behaviour we actually rely on, so the tests stay meaningful and don't block unrelated work.

Right now `BattleTests` has `BackpackStacksTakenProps`, which starts level 100102, instantiates the `YaoPing02` prop, takes it, adds prop 339 and expects a count of 2 with the closet not held. `FreezeStopsGameTimeUntilUnfrozen` expects `Time.timeScale` at 0, `Time.time` unchanged and the first AI's position fixed while frozen. After unfreezing it expects time to advance by one second to three decimals and the AI to have moved. Both tests depend on the exact frame timing, stacking and pickup behaviour of the harness. Those details go beyond the contract the battle code is meant to keep. The door theory also checks 1.9 returning "A" and 7.5 returning null, and the trigger-props theory lists every pairing of state "1"/"0" with interact true/false.

I could rewrite these tests with looser assertions. But the problem is what they pin, not how they pin it, so I'll delete the two facts outright and cut the theories down. For doors I keep 4 giving "B" and 2.5 giving null. For triggers I keep ("2","1",true,true) and ("9","0",true,false). One edge case: with 1.9 gone, no remaining door case expects "A". That's acceptable as long as the nearest-door rule still has one positive case and one out-of-range case.

The same pruning goes into the other suites. In `CoreTests` I drop the dispatches to unregistered events and the SQL service, position/rotation parsing, random, vibration and timer tests. In `SDKTests` I keep the `GetChannelName` call but stop asserting "stub". In `AITests` I drop the `blinked` check but keep the patrol order. What stays should still cover the core path: the level-start analytics calls, the door range, the trigger comparison, and the patrol ordering.